When a teacher's attendance is posted for a day other than today, the record ends up filed under the wrong day. Reading attendance back for the chosen day then does not find it, and posting the same day a second time does not behave like an update of that day's mark. Teacher attendance should be stored on the date the caller sends, so that reading that date returns the mark and a repeat post leaves one row. The tests should also cover absence SMS in Hindi, the teacher's class list, and a teacher's own date-range view.

The insert path for teacher attendance in InsertUpdateDelete writes GETDATE() into Ondate and binds AtDate to @Date. Its own comment says that AttendanceDate is accepted but not used. The update path for the same table sets AtDate from the caller's AttendanceDate. So a first post for 5 March 2024, made on another day, probably lands on the wrong day, most likely today. A read of GetTeacherAttendance for 20240305 then misses it, and a second post can't find an existing row for that day to update. I want the insert to bind AtDate to @AttendanceDate, the same value the update uses, and I'll fix the comment to say so. Ondate stays the server time. I'm not dropping @Date from the command, because I haven't checked whether anything else relies on it.

The other option is to make the update follow the insert and key on the server date. That would mean backdated attendance could never be recorded. The update already treats AttendanceDate as the day being marked, so the insert should agree with it.

For the test I post the same body twice: school 312, staff 31201 marked absent with Type "L" on "05/03/2024 10:00:00". The first post should report "Sucess". The repeat should return a null Status. I'll pin that as it is, but I still need to look at what the controller does on the update branch before I read anything into it. The important checks are that EmpAttandance holds exactly one row for ClgId 312, that its AtDate is 2024-03-05, and that GetTeacherAttendance for 20240305 returns that teacher with Type "L" and IsPresent false.

The self-range test currently only checks the photo row made today. I'll add two absent rows directly, one 2 days back and one 10 days back. The query runs from today minus 3 to today, so it should return two entries: the present one first, then the absent one. The absent entry's AttendanceDate should be formatted "dd-MMM-yyyy hh:mm tt". The 10-day row must stay outside the range, which checks the lower bound.

While I'm in this file I'll add two student-side tests. The first is the Hindi SMS path with SMSTo "ABSENT". It covers three students: one absent, one on leave whose parent has a tblLogin entry with an FcmKey, and one present. Evening rows should store "A", "L" and "P", today's Date, a Time of "01:05 PM", and LogBy "S304". Only the absent child without the app should get an SMS, with the exact Hindi text and the dd-MMM-yyyy date. The leave child's parent gets a Notifications row instead, and SmsSend records only 9830000007. The second test covers the GetAttendance list for a teacher. It should order by name, skip the DeActivate 'A' student and the student in section 306, and show the Morning "L" mark while falling back to "P" for someone marked only in the Evening. It should also fill in Village, SchoolName and the AttendanceDate echo. A LoginId that isn't the section's teacher should get an empty list. I should check the query still agrees with these assumptions.

I'll also tidy up the file a little. The Obj helper is unused, so it goes. The odd "300".Replace("300", "301") becomes the literal "301", which says the same thing directly.